When the economy shrinks at year end and no customer can shrink any further (for example, none is local and the decrease is too small to downsize a national one), advancing the day never finishes. The game hangs on 31 December. It should shrink what it can and move on to the new year.

At year end, a negative market change n keeps the shrink loop running while n < 0. Each pass picks a random customer, and only certain sizes are touched. A local customer can always be shrunk or removed. A national one needs n <= -(1 * 4), and a global one needs n <= -(9 * 4). If no customer fits the remaining decrease, n never reaches zero and GoOneDay spins forever. I'll make the loop also require that some customer still exists that the rest of the decrease can act on. That is the same size and threshold rule the body uses. Capping the number of attempts would be cruder, and it could still skip a shrink that is possible.

The test sets every customer to National. It picks a GDP decrease that should, probably, come out at about one local customer's worth. Since none is local, nothing can shrink. The test runs GoOneDay from 31 December 2010 under a timeout and asserts that Today becomes 1 January 2011.